Across the device classes (weightmap, biome and filled-generator devices), the width of the device name and comment is written as a bare 32. It appears separately in ReadBlock, WriteBlock and the text-parsing routine of each class. Nothing ties these copies together. If someone edits one, the binary reader, the binary writer and the text truncation can stop agreeing, and saved files stop lining up. I want each limit defined once, so every device uses the same value in all three places.

Today this class reads m_zDeviceName and m_zDeviceComment with FileIO.Binary.ReadString at a width of 32 each. WriteBlock writes them with FileIO.Binary.WriteString at the same 32. The text parser cuts the incoming strings with Left(32). Those six literals have to agree, and the same pattern repeats in the other weightmap, biome and filled-generator devices. Some of those classes use Stringx.Left and some use Substring with Math.Min, but each carries its own 32. The comments there say the field order and widths must match WriteBlock exactly, because a shift misaligns every field that follows.

I am replacing each literal with DEVICE_NAME_LENGTH or DEVICE_COMMENT_LENGTH. I want two constants, not one shared width, because name and comment are separate fields that merely happen to be equal today. One constant would reintroduce the coupling I am trying to make explicit. The constants probably belong somewhere every device can reach, such as a common base. I still need to check where they are declared and that they resolve in every class, including ones that are not obviously derived from the same type. The values must stay 32 so that existing files still read.

The comments that mention "32 characters" still hold, but they now repeat the constant's value, so they could drift later. A good test round-trips WriteBlock then ReadBlock with names and comments longer than the limit. It should check that the bytes written per string equal the constant and that the text-parsed form truncates to the same length as the binary form. It should also check that a file written with the old code still loads.